The generated C# output has a closing namespace brace, written by FinalizeNamespace, with no matching opening. It relies on the namespace line being written somewhere else. The generated code should open and close the PLCProj namespace as one balanced pair, so the output compiles without depending on other writers.

Right now InitNamespace writes the using lines, including "using Telvotec;", and then calls AddTab. FinalizeNamespace calls RemoveTab and writes "}//namespace PLCProj". Its own comment says it depends on an opening namespace line written elsewhere. That split is fragile. If nothing else writes the opening line, or if it gets written twice, the generated C# has unbalanced braces. The simplest fix is for InitNamespace to emit "namespace PLCProj" and "{" itself, right after the using lines and before AddTab, so the indentation covers the namespace body.

I also need to look for any other code that currently writes "namespace PLCProj" and remove it. Otherwise the output would have the namespace twice. I'll update the comment in FinalizeNamespace to say its brace matches the one from InitNamespace. A test should generate output from a small program and check three things: the namespace line appears exactly once, it comes after the using lines, and the braces balance.